COM clients of the analysis server have no way today to ask it for a rich HTML report built from a report template. The server only offers the existing report and summary calls. Clients should be able to pass a template, either a full path or just a file name found in the server's dat folder, and get an HTML report in the current session folder. The report file should be named after the template. This lets automation scripts produce the same rich reports users get interactively, with no manual steps.

The COM implementation class exposes each operation twice. A protected internal method does the work and logs on entry and exit. An explicit ILra_AnalysisServerCOMInterface member forwards to it, as UpdateHtmlReportSummary does. The interface has no entry point for template-driven report generation, even though the class already holds m_ReportGenerator and m_WorkSpacePath. I'll add a protected internal CreateRichReports(aTemplateName) plus the explicit interface forwarder. The method also has to be declared on ILra_AnalysisServerCOMInterface in the type library side, which I still need to update. I'm also making the class partial so related pieces can live in another file without growing this one further.

Resolving the template: if SysUtils.FileExists accepts the argument as given, I use it directly. Otherwise I prepend Lra_Functions.GetDatDirectoryPath(). That probably assumes the returned path ends with a separator, which I should confirm. The output goes to m_WorkSpacePath plus a backslash plus the template's file name with its extension changed to ".html". So a template path from elsewhere still writes into the session, never next to the template. If the template is missing from both places, the generator will fail. I log at LOG_ERROR with the message and rethrow rather than swallow, matching the surrounding methods, so the COM caller sees the failure.

Tests should pin down a few things. A bare template name resolves against the dat folder. An absolute template path is honoured. The output lands in the session folder with the template's base name and an .html extension. A nonexistent template surfaces an exception to the caller.